In the role DAO, the column-name constant for the "creator" column is named COLUMN_CREATE. That name reads like the "create" action, and a doc comment is needed just to explain the mismatch. The local holding the login value is called userName, yet it comes from GetLoginUserNumber. I want the names to match what they hold so readers aren't misled.

Right now the DAO defines COLUMN_CREATE = "creator". A comment next to it admits that the name and the stored column disagree. In the add path, the login value comes from RenbeviaParams.Instance.User.GetLoginUserNumber(). It goes into a local named userName and is stored under both COLUMN_CREATE and COLUMN_MODIFIER. Neither name describes its contents. The cleanest fix is to rename the constant so it matches its sibling COLUMN_MODIFIER, and then drop the comment, which only existed to excuse the mismatch. Renaming the local to userNumber follows the getter it comes from.

The string value "creator" stays the same, so nothing about the stored data or the queries changes. The constant is public, though. Any other code that references COLUMN_CREATE will stop compiling, so I still need to search the project and update those call sites. A test should check that adding a role still writes the same login value into both the creator and modifier columns.